In AplicarFiltro, the local holding the bars the filter found is called `por`. The name says nothing about what it holds, and the method is harder to read because of it. Give it a descriptive Portuguese name, in line with the naming used across the rest of the window, and keep the behaviour unchanged.

AplicarFiltro runs EditorLivre.Filtrar on the model, keeps only what is visible through _editor.SoOVisivel, and stores the result in `por`. It then selects either the current selection plus that result, via Selecao.Mais, or the result alone. Finally it writes the count of `por.Barras` to the status text. The name `por` reads like a dangling preposition. That matters most at the count, where the comment has to explain that the number covers only what the filter found and not the total after adding. Renaming it `achados` makes the line say that by itself.

This is a pure rename of a local with three uses, all in this method, so nothing outside it can depend on the name. The `somar` branch and the status message text stay exactly as they are. Other poorly named locals in the same partial class are being renamed in the same spirit. No new test is needed. Any existing test of AplicarFiltro's selection and its count message should still pass unchanged.